The Android binding exposes the aspect-ratio type under several managed namespaces, depending on which API you touch. The contour detector's DetectedFrame constructor and SetRequiredAspectRatios take IO.Lorvovo.Sdk.Contourdetector.AspectRatio. The camera's HandleDetectionResult uses IO.Lorvovo.Sdk.UI.Camera.AspectRatio, and the document finder controller uses IO.Lorvovo.Sdk.UI.AspectRatio. So a caller cannot build one list of ratios and pass it to all of these APIs. Every public signature that takes a list of aspect ratios should accept the same type, IO.Lorvovo.Sdk.AspectRatio.

Right now the nested DetectedFrame class has a constructor with eight parameters. The last one, requiredPageAspectRatios, is typed as IList of IO.Lorvovo.Sdk.Contourdetector.AspectRatio. The constructor turns that list into a local JNI handle through JavaList of the same element type and passes it as the eighth argument of the Java constructor, whose JNI signature is (DetectionStatus, List, I, I, I, D, Rect, List)V. That JNI signature only says java.util.List, so the Java side never sees the managed element type. The mismatch is purely on the managed side: the same concept shows up as three different C# types in different namespaces. Callers cannot share lists between these APIs, and they have to convert between types that mean the same thing.

The fix is to retarget the element type to IO.Lorvovo.Sdk.AspectRatio everywhere. That means the constructor parameter and the generic argument of the JavaList used in ToLocalJniHandle, and both must be changed together or the call will not compile. I leave the Register attributes and the Metadata.xml XPath comment alone, because the JNI descriptor does not change. The XPath comment still names io.lorvovo.sdk.contourdetector.AspectRatio in its generic parameter text, and that is probably worth a look. I am not introducing adapters or keeping the old types around as overloads. Overloads would only spread the duplication further, and the JNI marshalling works the same whatever the element type is.

The same retargeting has to happen wherever the list shows up. ContourDetectorFrameHandler.SetRequiredAspectRatios, the camera's HandleDetectionResult, and the document finder controller's interface method and invoker all need the new type. The invoker's FromJniHandle call also has to produce IO.Lorvovo.Sdk.AspectRatio, or it will not match the interface method. Some other generated code is moving from this.PeerReference to this in field accessors, but that is separate from this fix. I still need to check the rest of the project for leftover references to the old AspectRatio types, in samples or other bindings.

The existing behaviour must not change at the edges. A null list still becomes a zero handle, so Java receives null rather than an empty list. Both local references, for the polygon and the ratios, are still released in the finally block. Tests should construct DetectedFrame and call SetRequiredAspectRatios with an IO.Lorvovo.Sdk.AspectRatio list, with null, and with an empty list, and check that the ratios round-trip through the Java side. A compile-level check should confirm that a single list instance can be passed to all the affected APIs.